When wizard parameter values are added, callers must supply the certificate id themselves, even though every value of a parameter belongs to one certificate. Adding a value should work without an id and pick up the certificate of its parameter or of the existing values.

The node collection probably offers child-creation calls that all take an explicit certificate id. Callers often have only the owning parameter or the existing values at hand. I plan to add overloads that leave the id out and work it out. When the parent is a WizardParameter with a non-null Certificate, its Id wins. Otherwise the id comes from the first existing child, because all values of one parameter share a certificate. An empty collection gives -1. I prefer this to making every caller look up the id, since the rule belongs to the collection.

Overload resolution needs care. Passing an int as the fourth argument should still reach the existing int-taking overload and not the object-parent one. A call with three strings should bind to the overload without optional parameters. Tests should pin down the parameter's certificate id, the fallback to the first child, the -1 for an empty collection, and a parent that is not a WizardParameter or has no Certificate.